The board refresh shows a green "page refreshed, new data updated" success alert every time, even when the user cancels the refresh or fetching pins fails. The success alert should appear only when the refresh actually finishes, so users are not told stale data is fresh.

Right now the refresh method fetches pins with Pinterest.GetPinFromWeb, reads board URLs from Db.RepinUrlMgr.GetBoardUrls, and then calls Pinterest.GetPinsFromBoardUrls, all inside a try block. There is a catch for OperationCanceledException. The success ShowAlert call sits in the finally block alongside LoadService.HideWait and AccService.RefreshPage. Because finally runs on every exit path, a cancellation, or any exception leaving the try, still triggers the "pageRefreshNewDataUpdated" success message. That message is misleading.

The fix is to move the alert to the end of the try block, right after GetPinsFromBoardUrls completes, so it only fires on success. HideWait and RefreshPage stay in finally, because the spinner must always close and the page should reflect whatever data did load. I'm not adding a separate failure alert here; what the catch shows on cancel is unchanged. A test should check that cancelling through LoadService.CancellationTokenSource produces no success alert while HideWait and RefreshPage still run, and that a normal run shows the alert exactly once.